In ClientController, the private helper that tweens the client in and out is called TweenPage. It does not move a page: it tweens the client's position value from where it currently is. The misleading name confuses readers, and it should describe what the helper actually does, with no change in behaviour.

The private helper in ClientController starts an iTween.ValueTo from actualT toward a target value, with an ease type and an optional onEnd callback name. TweenOutIn, TweenIn and TweenOut all route through it. Its name TweenPage reads as if it animated a page, when it really drives the client's in/out position. I'm renaming it TweenPosition and keeping the signature the same: a float target, an EaseType and an optional onEnd string.

Because the method is private, I expect the only callers to be the three public wrappers in this class. I still need to check that nothing invokes it by string, for example through SendMessage or an iTween callback name. The "TweenIn" string passed as onEnd names TweenIn, not the helper, so it stays as it is. Behaviour should be identical, so the existing in, out and out-then-in transitions are enough to confirm it.